When a new row is saved through the shared data adapter, any column left empty is written as NULL, so table column defaults never apply. A posted AP invoice's DMAPBoth row, for example, probably ends up without its default status. New rows should pick up their column defaults.

Right now OnRowUpdating only converts each string parameter value to its Npgsql type (boolean, date and so on) and then calls the base handler. The generated insert lists every column and binds a parameter to each one, so an empty column is sent as an explicit NULL. PostgreSQL applies a column default only when the column is left out or given the default keyword, never for an explicit NULL. That is probably why the status on DMAPBoth is missing after posting.

My fix is to rewrite the insert's command text for insert statements only. It lists every parameter and uses the keyword default wherever the value is DBNull. I prefer this to dropping columns because the column list stays uniform. It relies on parameter names matching column names in DbTable, which I still need to check. A nullable column with no default still gets NULL. The posting test should assert that DMAPBoth shows status A next to amount, ap_posted and paid.